The module-info code that names a DigiPH or DigiORP device matches the product number against a bare literal 10, in both the pH and the ORP branch. Other device screens are moving to named product-number values. DigiPH should do the same, so the two products' numbers are explicit and can be told apart.

Right now, once the code has picked the pH or ORP branch, it switches on formatType cast to ushort. In both branches it matches case 10 and sets deviceName to CONST_DEVICE_DIGIPH or CONST_DEVICE_DIGIORP. Anything else falls to the default case. The literal 10 hides the fact that pH and ORP are separate products that happen to share a number. The other device screens (Flex1000TH, LWS10, MEC10, DigiTHPGen2) are being switched to product-number constants on their data models, so DigiPH should follow the same pattern.

I'll use two constants on DigiPHDataModel instead of one shared value, MODULEINFO_PRODUCT_NUMBER_PH and MODULEINFO_PRODUCT_NUMBER_ORP. That way either one can change on its own later. Both must stay compile-time constants of a type that fits a ushort switch. I still need to confirm the data model defines them as 10 so behaviour doesn't change. A test should check that product number 10 in each branch still gives the matching device name, and that other values still reach the default case.